The single-player combat mode goes by two names. Most code checks `CombatTypes.Singleplayer`, but the networking message handler checks `CombatType.Single`, which matches neither the enum's type name nor its member, so the project does not build. Every check should use one name, with no change in behaviour.

Game start refuses a network game without a NodeId unless the mode is single player, and runs the local game for single player, Multiplayer or the master. Player lookup and unit ownership also branch on `CombatTypes.Singleplayer`. The networking handler instead tests `CombatType.Single` when it drops `ReceiveSyncModel` and `ReceivePerformAction` messages. That reference is wrong in both the type name and the member name. I could change the handler to `Singleplayer`, but I am settling on `CombatTypes.Single`. It is shorter and already matches the handler's intent and its log text ("single mode"). That means the enum member itself probably has to be renamed where it is declared.

Every `Singleplayer` reference has to move together: this start routine, `GetMyNetworkPlayer`, `GetCoopNetworkPlayer`, the faction relation logic, `BelongsToMe` and `BelongsToMyNetworkClient`. Any other uses still need a search, including serialized values or string comparisons of the enum name. Only names change; every condition keeps its logic. Tests should check that the project builds, that a single-player game starts without a NodeId, and that the handler ignores sync messages in single mode.